The label type and consumable services break in two edge states. A label type service built while a printer and a cassette are already chosen, but before any label type is imported, should simply offer no label types. A label printed while no cassette is chosen should leave the recent-cassettes list untouched. Today neither case is handled cleanly, and both can happen at startup.

The existing test in this class covers the lazy path. It sets Cassettes.CurrentSKU on an already-composed service and checks that AvailableLabelTypes stays empty. It never covers the constructor path. There, LabelTypeService receives IPrinterService and IConsumableService that already have a printer and cassette selected, and probably works out its available types at once, before any label type exists. ConsumableService has a similar gap. Its LabelPrintedEvent handler updates RecentSKUs from the current cassette, and I suspect it never checks whether CurrentSKU is unset. I want both services to tolerate these states inside the services themselves, not to make callers avoid them. This fits the wider sweep that is also making the SelfLam model tolerate a null RelatedDZSKU and a label that is not die-cut. The service code still needs a look to find where the guards go.

For the tests, I construct a LabelTypeService directly, passing logging, a fresh EventAggregator, the job file service, settings, Printers and Cassettes. I then assert that AvailableLabelTypes is empty. For the consumable side, I create a ConsumableService on its own private EventAggregator, so the composed services never see the event. I publish LabelPrintedEvent with the simulator and assert that RecentSKUs is empty. Either case should fail the test if it throws.